The table loader and saver code has casts that do nothing. `oCsBuff` is already declared as a `COctetsStream`, yet every `Marshal` and `UnMarshal` call casts it to `COctetsStream` again. `rticksFile` is already a `TxtTabFile`, yet it is cast back to `TxtTabFile` before `LoadContent`. The noise makes the serialization code harder to read and review, and it hides the places where a cast would actually matter. The wanted result is the same behaviour with these redundant casts gone from this table class, in line with the matching cleanup in the other generated tables.

In this table class, the binary load path unmarshals `m_oMapKey2Line`, `m_oMapLine2Key` and `m_oMapCfg` from `oCsBuff`. The save path marshals the same three maps into a freshly constructed `COctetsStream` named `oCsBuff`. Each call wraps the variable in `((COctetsStream)oCsBuff)`. In the save path the declaration is right there with `new COctetsStream()`, so the cast is an identity cast. For the load path I still need to check that `oCsBuff` is declared as `COctetsStream` and not as `IOctetsStream`. If it is the interface, removing the cast would send the call to a different overload, or fail to compile. The text loader does the same thing with `new TxtTabFile(false)`, which it then casts to `TxtTabFile` before calling `LoadContent`.

An identity cast on a reference of the same static type does not change which overload is chosen, so the three calls keep the same marshal order and format. The `catch (System.Exception)` around the unmarshal calls stays as it is. I am not touching the `FileMode.OpenOrCreate` write. Its comment says it does not truncate the file, so that tail-byte behaviour is a separate matter and not part of this cleanup. The sibling tables get the same kind of edit: dropping `(UInt32)FileCount` and `(int)3` where the operand type already matches. I should check that `FileCount` really is unsigned before applying those, because otherwise the division result type would change.

For testing, a round trip is enough. Save a table with `FileCount == 1`, load the `.bytes` file back, and compare the three maps for equality. Then load the text file through `LoadContent` and confirm the same keys and line numbers come out. The output bytes should be identical to what the code produces now.